The provider that handles enums with aliased values (several names sharing one number) only works when the enum's underlying type is int. Enums backed by long, byte, uint and similar types fail or lose their value. They should be detected and rendered as a cast of their raw value, just as int-backed enums are.

Right now the check casts each parsed name with (int)System.Enum.Parse(type, n). It collects the results and compares the distinct count to the total count. The boxed value from Parse is of the enum type, and unboxing it to int fails when the enum's underlying type is anything else, such as long or byte. The output path has the same problem: (int)obj unboxes the enum value directly. So both detecting aliases and emitting "(TypeName) value" break for enums that are not backed by int.

For detection I don't need integers at all. The boxed enum values from Parse compare equal when they share a number, so Distinct can work on them directly. For output I convert obj to System.Enum.GetUnderlyingType(type) with Convert.ChangeType. That keeps the real width and signedness, so large ulong or negative long values print correctly. Tests should cover byte, long and ulong enums with aliases, including a value above int.MaxValue, and check that int enums still work the same.